Two local variables in the OBS setup code have numbered names, `path2` and `credentials2`, that say nothing about what they hold. One is in the method that locates the active profile's basic.ini. The other is in the connect-or-launch method. Readers have to trace each one back to its source to understand it. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the profile lookup, `path2` holds the combined path of the profiles directory, the selected profile and "basic.ini". It is checked with File.Exists and then returned. In the connection method, `credentials2` holds the result of PrepareStopped(installation). That result supplies Port and Password to ObsConnection.ConnectAsync inside the retry loop of up to 20 attempts 500 ms apart. The "2" suffix was probably only there to avoid clashing with the `credentials` name used in the running-OBS branch earlier in the same method. It tells the reader nothing, and `credentials2` is easy to confuse with `credentials`.

I'll rename `path2` to `profilePath`, since it is the profile's ini file. I'll rename `credentials2` to `preparedCredentials`, which marks these as the credentials written by PrepareStopped rather than the ones read from a running instance. I'm choosing names that describe the role instead of reusing a generic `path` or `credentials`. `credentials` is already taken by the earlier branch. A bare `path` would also be vague and could shadow the Path class in the reader's mind. Each variable is local, so the only references to update are its own uses within the method: the File.Exists check and the return for the first, and the two ConnectAsync arguments for the second. The exception messages, the retry count, the delay and the catch filter all stay the same. This is a pure rename, so no new test is needed. The existing setup tests should still pass without change.